The declaration form for this tax-entity record has three separate problems. Saving does not keep the revenue, wage and asset totals entered on screen, nor their combined total. Formatting the branch allocation-ratio column crashes when a ratio cell has never been filled. Clicking Import sets up the Excel import dialog but never opens it. All three should work as users expect.

In the save handler, the code copies kjzg and ND from the form and nsrsbh from GlobalValue into nSRZJG and then persists it. SRZE, GZZE and ZCZE are never set from the dblSrze, dblGzze and dblZcze inputs, so the stored record probably loses whatever the user typed there, and HJ is never filled either. I will assign the three as strings of their control values. I will store HJ as their sum rounded to two places with Math.Round, because adding doubles can leave binary tails such as .0000001 in the string. The model probably keeps these fields as strings, which fits the other assignments, but I still need to confirm that the update path for an existing year writes the new fields too.

The ratio formatting loop calls row.Cells["ColFpbl"].Value.ToString() directly. An empty cell, such as the new-row placeholder or an unedited row, has a null Value and throws a NullReferenceException. Coalescing it to an empty string lets the existing IsNullOrEmpty check skip the cell. Non-numeric text still makes double.Parse throw, as the comment says, and I am not changing that. The import button creates FrmExcelImport and wires ImportData but never shows it. Calling ShowDialog(this) makes the dialog modal and owned by this form. A test should cover saving with totals, a null ratio cell, and the import dialog opening.